The daily clock-skip bonus line casts its hour-to-seconds amount to float even though the addition already yields a float. That makes the code noisier than it needs to be. The line should read cleanly while still advancing crop timers by exactly the same amount.

In DailyBonusSlot, every crop with a nonzero count on the current farm gets int.Parse(bonusValue) * 60 * 60 added to GetCurrentTime(cropType) and written back with SetCurrentTime. The product is computed in int and then wrapped in an explicit (float) cast. Adding an int to a float already converts the int to float, so the cast does nothing and only clutters the line. I'll drop it. Keeping the result typed explicitly would be the alternative, but it adds noise for no gain, and it matches the readability cleanup going on elsewhere, such as the renames in CropAni and PanelOpenBox and the named SoundName values.

The multiplication stays in int either way, so any overflow limit on very large bonusValue values, and any parse failure, behaves the same before and after. A test should confirm that a bonusValue of "2" still adds 7200 seconds to each affected crop's current time. I don't expect anything else to need changing.